The player-data save and restore test sets almost every server-side field through the shell but never sets campaign level progress. So a save that holds both level results and chapter state is never exercised. The test should also feed in level data: a passed level with stars and an unlocked one. It should confirm that the chapter's opened-box count is still intact once the levels are in place.

The test runs a long script of "call ClientClassConverter.Set…" lines covering the golden module, user info, campaign chapters, aircraft, wingmen, league scores, event achievements and more. It asserts the output contains no "error", then restarts and checks the restored state. Campaign levels are absent, so the path that loads per-level number, star and state is never driven alongside the chapter data.

I will add a SetCampaignLevelServer line just before SetCampaignServerChapter. It holds level 0 as Passed with 3 stars and level 1 as Unlocked with 0 stars. This order matches how a real save would be applied: levels first, then the chapter.

The risk is probably that loading levels touches the chapter objects, for example their level lists and the unlocked count. That could clobber the chapter's numberOfBoxOpened. So straight after the script, before Restart, I will assert that ServerClassConverter.GetCampaignServerChapter()[0].numberOfBoxOpened is still 1. Checking it before the restart isolates the in-session load from the persistence step. Whether the post-restart checks should also cover level stars and states still needs a look.